The C# name-and-icon helper class is being renamed, probably to keep it distinct from another helper of the same name. Every caller, including the rob player view's guild-name display, must use the new name so the project still builds and names render as before.

In RobPlayerView, when isRob_ is set, the guild-prefixed name is built in one of two branches. The first is my own society, when isMine_ is true and SocietyManager says I have joined one. The second is the target's society, when isMine_ is false and robPlayerInfo.GetSociety() is not null. Each branch formats "dialog_society_format" and then passes that string, the star and nameTrans, with false, to SetName on a freshly built NameIconHelper. Once the helper is renamed, these references no longer point at the right type.

I only swap the type name and leave the arguments and branch conditions as they are. The other call sites mix new instances and GetInstance(). I keep each one's pattern rather than unifying them on the singleton, because that could change shared state. I'd also avoid leaving an alias or shim under the old name, since the point is to free that name. The compile check should catch any reference I miss in files I haven't touched. A quick check that guild-prefixed names still show with the right star styling is enough.